The PvP info tab in the events screen uses several short, unclear local and parameter names: `go` for a composite bundle, `er` for a reward entity template, and `p`/`q` in the streak progress-bar math. Anyone reading the reward icon setup or the fill-ratio calculation has to work out what each one holds. The names should say what they hold, so the progress arithmetic and the reward lookup read clearly at a glance and are easier to maintain. Nothing the player sees should change: same icons, same bar fill, same text.

Right now `SetupAttrAsset` takes a `CompositeBundle` named `go`. That reads like a GameObject, yet it calls `CreateObject("events_general_attributes_icon")` on it to build the attributes icon under `BonusIcon2`. Further down, the next reward's entity template comes back from `ServiceLocator.EntityTemplates.getEntityTemplateByName` into a variable `er`. Its `IconComponent.Default` is read twice, once before the ResourceGrant/LootTableGrant branch and once inside it. The progress bar then computes `p = StreakValue - prev` and `q = NextThreshold - prev` and sets `ratio = (float)(p / q)`. The comment gives the worked example: prev 100, next 200, streak 150 gives 0.5.

None of this is broken. The names just hide intent, so this is a pure rename. `go` becomes `bundle` to match its type. `er` becomes `rewardTemplate`, since it is the template GameObject for the reward. `p` and `q` become `progress` and `span`, matching the comment's wording about the fraction of the way between thresholds. I could also fold the duplicate `IconComponent.Default` read or tidy other oddities. I'm leaving those alone so this stays behaviour-neutral and easy to review. Logic changes like that belong in their own change.

Edge cases stay exactly as they are: if `span` is zero the division behaves as before, and the `StreakValue == 0` override still forces an empty bar. `SetupAttrAsset` is public, but renaming a C# parameter doesn't affect positional callers. Named-argument callers using `go:` would break. No other code file changes, so I'd still grep for any such call to be sure. The locals are private to their methods, so there is nothing else to update.

No test is strictly needed for a rename beyond a compile. If one is added, it should pin the fill ratio for the documented example (0.5), confirm a zero streak gives 0, and check that the reward icon ID still comes from the template's default icon.